The switching manager GUI has no way to run background services alongside the WPF app. Those services should start once startup has loaded extenders, user roles and users. On exit they should stop cleanly and release their resources, so nothing is left running after the window closes.

Right now the application's startup loads the extender list, the user roles from userroles.xml, and the users and groups, and then does nothing more. On exit it saves the extenders and the global settings before calling base.OnExit. Nothing runs in the background, and nothing on exit needs to be torn down. I want background work managed by a generic host from Microsoft.Extensions.Hosting. The project has a HostedServices helper that builds and starts an IHost. I keep the returned host in a field on the application so its lifetime matches the app's. I start it at the very end of startup, because the services will probably depend on the extenders and users already being loaded.

On exit I stop the host and then dispose it. I do this after the extenders and settings are saved, so anything the services still touch gets persisted first. OnExit is synchronous, so I block on StopAsync with Wait. The host reference uses null-conditional access, which covers exiting before startup finished. A test should check that the host is running after startup and is stopped and disposed after exit.